The ship shop has several visible faults. A swipe sometimes does nothing, depending on which frame the finger lands on. When several items finish rendering in the same pass, some are left behind in the render queue. Browsing from a ship with more colour palettes to one with fewer leaves the extra palette buttons clickable. Reset recentres the carousel, but a ship other than the first can still be drawn large. Equipping a ship whose hologram is still showing hands the player the hologram material. Each of these should behave correctly every time.

The swipe handling reads Input.touches in the fixed step and only starts a drag, setting prevTouchPos and touchDownPos, when myTouch.phase is TouchPhase.Began. Began lasts one rendered frame, and a frame can pass with no fixed step. When that happens the drag is never started and the swipe is lost. I will remember, at the end of each step, whether a touch was held: a touch exists and its phase is not Ended. A touch that was not held at the previous step then starts a drag even if its Began frame was missed. Checking Began as well keeps the normal case as it is. I could move the input reading into Update, but the comment says the toggle logic deliberately fires at most once per FixedUpdate, so I would rather keep it there.

In the render loop, finished items are removed with renderList.Remove(renderList[i]) while i keeps going up. That skips the element that moves into slot i. Using RemoveAt on the index and stepping i back fixes this, and it also stops Remove from matching by equality.

In the palette loop, the branch for palettes the current ship lacks clears the fillAmount, but the Button stays enabled. Those slots stay clickable after browsing to a smaller ship, so that branch should also disable the Button. The other branch probably re-enables it, which I still need to confirm. Reset moves hexes back but never updates the active flags, so the previously current item stays active and is drawn large. I will clear shopItemList[current].active and set item 0 active before the reset loop.

When equipping, Renderer.material on the shop copy may still be the hologram instance, named after holoMaterial with " (Instance)" appended. In that case I take the item's shipMaterial instead. The tests should cover these cases. A swipe should toggle exactly once, starting on each frame offset around the 0.02 s step. After Reset, current should be 0 and the first ship should be larger than the others. A second palette button that starts enabled should be disabled after moving to a ship that lacks that palette.